Several read-style calls in the CAN_FD_Net wrapper take their result arguments as out: firmware version, CAN status, global filter, Rx frames per second, hardware send mode, Rx message count and Rx message read. Our callers, including the demo program and the utility, declare these locals with a starting value such as 0 and want to pass them with ref, as in the C-style documentation. The out form does not fit that. These getters should take ref so callers can pass initialized variables, and on an error return still see the value they set.

Right now the getter declarations (CANFD_GetFwVer, CANFD_GetCANStatus, CANFD_GetCANGlobalFilter, CANFD_GetCANRxFramePerSec, CANFD_GetCANHWSendMode, CANFD_GetCANRxMsgCount and CANFD_GetCANRxMsg) mark each scalar result as out. The native side takes a pointer either way, so the marshalled call is the same. The difference is on the C# side. With out, the compiler treats the variable as written by the call whatever the DLL does, and the caller's starting value carries no meaning. With ref, the caller has to initialize the variable, and that value is what sits in the slot the DLL writes into.

That matters for our error handling. All of these calls can return ERR_NOT_OPENED or ERR_ACCESS, and all but CANFD_GetFwVer can return ERR_PORT. On those paths the DLL probably writes nothing. I want the contract to read: you pass in a known value, and if the call fails you still hold that value. The receive loop is the clearest case. It sets type, mode, id, rtr, fdf, dlc, sec and usec to 0 for each frame, and then uses dlc to index a DLC-to-length table. A stale or random dlc there would index out of range.

I am keeping this to the status and receive getters. CANFD_OpenDevice still hands back a handle through out, and the sample calls CANFD_GetCANADBaudRate with out. Both are pure outputs whose values are used only after a success check, so changing them would break callers for no gain. It is a little inconsistent, and the summary comments that still name these parameters o_* may want a note. The o_byData buffer in CANFD_GetCANRxMsg stays a plain array with [In, Out], so the caller's 64-byte buffer is filled in place, as it is now. I leave the parameter order, types and names as they are, so only the call-site keyword changes.

This is a source-breaking change. Any code that calls these methods with out will stop compiling until it switches to ref and initializes the argument first. The new sample program and the connect form are written against ref. Other forms in the utility, and any VB or C# samples elsewhere in the project, probably still use out and need a look; I will go through every caller of these methods. Types stay the same: UInt16 for the version, Rx FPS and list sizes, UInt32 for status, counts, IDs and timestamps, and byte for the flags. No caller should need more than the keyword change and an initializer.

One edge to keep in mind is the Rx loop. The count comes from CANFD_GetCANRxMsgCount, and each CANFD_GetCANRxMsg call reuses freshly zeroed locals, so a failed read in the middle of the loop leaves zeros rather than the previous frame's fields. The sample exits on the first error anyway. Another is the firmware version: it is decoded as fwVer / 100 and fwVer % 100, so a zero starting value would show as v0.00, not garbage, but if the read fails the sample exits through Check before printing.

For testing, I first want the assembly and both new callers to compile against the ref signatures. With a module attached, I want to pin three behaviours. After opening the device, CANFD_GetFwVer should return a nonzero version. After sending one classic and one FD frame from port 1, CANFD_GetCANRxMsgCount on port 2 should report the frames that arrived, and each CANFD_GetCANRxMsg should give back the expected ID, FDF flag, DLC and payload bytes. Without a device open, or with an invalid port number, each getter should return its error code and leave the caller's initialized value unchanged. That last case is the one that shows the ref contract holds.